Internal error codes that begin with an underscore are not recognised as internal codes, so they are treated as learner-facing prose and can reach users as raw text. Codes starting with an underscore should be classified as internal codes, just like other snake-case or PHP-style codes.

Right now `SnakeOrPhpCode` requires the first character to be a lowercase letter and allows only lowercase letters, digits and underscores after it. `IsInternalCode` probably relies on this pattern, so a code with a leading underscore fails the match and gets classified as prose. The fix is to let the first character be either a lowercase letter or an underscore. I keep the rest of the pattern as it is, so spaces, dashes and capitals still mark text as prose, and I update the doc comment to describe the new start rule.

Edge cases: a string made only of underscores, even a single "_", now counts as a code, which seems acceptable. Digits still cannot start a code. Tests should check that "_foo" and "_foo_bar" are internal codes, that "foo_bar" still is, and that "_Foo", "_foo bar" and "1foo" are not.